The app's version number "3.2" is typed in by hand in several places: the welcome check, the stored last-seen version, the system info line and bug report headers. Each release risks one copy being missed. As a result the app would report a stale version, or show or skip the welcome screen wrongly. All of them should follow the app's real current version.

Right now the startup code decides whether to welcome the user by comparing Settings.LastVersion against the string "3.2". It then writes "3.2" back to LastVersion and saves. The info line and the bug-report header in the other form also hard-code "3.2". If a release bumps the version and misses any one of these literals, things go wrong. A missed comparison means upgraders never see "what's new", or see it on every launch. A missed header means bug reports name the wrong version. Updater.Current already exists as the app's notion of its current version, so I use it everywhere instead of adding another constant. The startup comparison and the value written back must read the same source, or the welcome would fire every time.

The value is still a plain string comparison, so whatever format Updater.Current returns becomes what settings files store. Existing users with "3.2" stored will be welcomed once if Current differs in format, which is probably acceptable. A test should check two things. First, that after the welcome path runs, LastVersion equals Updater.Current. Second, that a second start does not welcome again.